The GNPO controller's settings-change handler still switches on the old SettingsChangeType member names (Culture, PlantLineColor, DrawingNumberFormat). The enum now uses different names, so this file no longer builds. It needs updating so that language, NPO color and drawing-number-delimiter changes keep reaching this page.

The settings-changed handler here switches on SettingsChangeType. For a culture change it rebuilds the data views when a _pidModel exists and then calls _view.Localize(). For a color change it calls _view.UpdateView(GNPOUpdateReason.NPOColorChanged). For a drawing number format change it refreshes only the ActiveProjectPartModel. The enum has been reshaped around what each setting actually is: Language, NPOColor, DrawingNumberDelimiter, and in other controllers HighlightColor, ShowRevisionCloudsFlag, ZoomFlag and so on. The old names no longer exist, so the case labels have to be renamed.

I only retarget the labels and keep every branch body as it is, because the behaviour behind each case is still right. The mapping I'm assuming is Culture to Language, PlantLineColor to NPOColor, and DrawingNumberFormat to DrawingNumberDelimiter. The new GeneralController also treats Language as the localize trigger, which supports the first one. I should still check that the settings code actually raises NPOColor and DrawingNumberDelimiter for those settings, so none of the cases stops firing without notice. A test should raise each of the three types and check that the matching path runs: a rebuild plus localize, a color update, and an active-part refresh.